Literal paths and default values are scattered through the theme code: the user themes folder, the Windows resources themes folder, the default sound scheme, the default MTSM value, the Luna visual style path and the cursor slot count. The same strings are retyped in several classes and in the converter UI, so they can drift apart and are awkward to change. Each value should be defined once and shared, with behaviour staying the same.

In this class, the Windows 7 defaults set themeLocation to "%SystemRoot%\Resources\Themes", SoundSchemeName to the mmres.dll resource string and mtsm to "DABJDKT". The XP check compares visualArray[0] to a typed-in Luna msstyles path. dispcurArray is allocated with a bare 16, and ChangeFolderName builds the target folder from a literal user Themes path plus the new name. The same folder strings are repeated in the theme-pack code, the parsing code and the form's dialogs. If one copy changes, the copies stop agreeing. That matters because some code compares paths by prefix or by Contains, not only by building them.

I'm moving these values into one shared holder, Globalvars, and referring to it almost everywhere rather than keeping a private constant in each class, though the parsing code builds one themes folder from FINALFOLDER. Only a shared copy stops the classes drifting apart. The folder constants have to keep their environment variables unexpanded, because this class expands at the point of use and the other code compares against both the raw and the expanded forms. The folder constants carry no trailing backslash, so callers add "\\" themselves. ChangeFolderName then produces exactly the string it builds today. The cursor constant must stay equal to the length that cursorArray is indexed against, so that GetCursor(i) still lines up.

Other places need the same change: the Plus! Themes directories for 32-bit and 64-bit systems, the dialog initial directories, and the CheckInsideFolder calls. A test should check that each constant matches the value it replaces and that the folder names built by concatenation have a single separator. It should also check that a theme using the Luna visual style is still detected as an XP theme.